The static field that caches the last generated random IP address in the Ethernet helper is misspelled as `_ramdomIp`. The typo makes the code harder to read and to search for, and it invites mistakes when someone later touches the static-IP retry logic. The field should be spelled correctly everywhere it is used. The generated addresses and the retry behaviour stay exactly as they are today.

The private static string `_ramdomIp` caches the address built by `GetRandomIP`. That method only builds a new address when the field is null or empty; otherwise it returns the cached value. `SetStaticIP` sets the field to null before each call to `GetRandomIP`: once before the first `EnableStatic` attempt, and again before the retry when `result != 0 || result == null`. That way each attempt gets a fresh address. The doc comment above the field already describes this correctly. Only the identifier is wrong.

I'm renaming the field to `_randomIp` and updating all of its uses: the declaration, the two resets in `SetStaticIP`, and the check, assignment and return in `GetRandomIP`. I'm leaving the `_randomGenerator` instance field alone, because it is already spelled correctly. The field is private, so nothing outside the class can refer to it, although a quick search of the project for the old spelling is still worthwhile in case reflection or a comment mentions it. No test needs new assertions, because behaviour doesn't change. The important things are that the project compiles, and that any existing coverage of `GetRandomIP` still shows that a reset produces a newly drawn address while repeated calls without a reset return the cached one.